The segmented picker view in the iOS picker support code crashes in edge cases. Disposing it throws when its segmented control or scroll view was never created. Reading the selected value or scrolling to the selection throws when nothing is selected. It should behave quietly in these cases so pickers survive teardown and empty selections.

In the picker support view, `Dispose` calls `segmented.Dispose()` and `scrollView.Dispose()` directly. That throws a null reference if either was never built, for example when the view is torn down before layout. The selected-value getter checks `segmented` for null but then indexes `values` with `SelectedSegment`. UIKit reports no selection as a negative value, so that index is out of range. The scroll-to-selection method also falls back to `SelectedSegment` when passed -1 and then computes a segment frame from whatever it gets, including a negative index.

I'm making each path tolerate the empty case rather than forcing a default selection. Forcing one would change what users see. So disposal uses null-conditional calls, the getter returns null unless `SelectedSegment >= 0`, and the scroll method returns early when the resolved index is below zero. The sibling picker renderer has the same pattern with `SelectedRowInComponent` and should get the same guard. A test should dispose an unbuilt view, read the value with no selection, and scroll with no selection, expecting no exceptions and a null value.